When the setup database folder holds an .SDF file that matches no known country, the installer's country list gets out of step: the ticked entries copy the wrong country files. An unknown file should be ignored, and only the countries the user chose should get installed.

In Form1_Load, every .SDF other than EzStamp goes into availCountries. A checked clbFiles entry is added only when the name matches a DataName in countries. Later, in the CountrySelect step, index i of clbFiles is used to index availCountries. So a stray file such as AAA.sdf, which sorts first and has no country record, sits in availCountries with no list entry. Every checked item then points one slot too early. The old comment simply assumed that every .SDF matches exactly one country.

The fix I want is to add to availCountries only inside the match branch, next to the clbFiles entry, so the two lists grow together. I'd rather not keep a separate mapping or skip entries in the CountrySelect loop, because appending in lockstep is simpler and keeps the index relationship true by construction. Both comments need updating to match. The test puts an unrecognised AAA.sdf into the setup DB, runs the install, and checks that the target DB holds exactly CAN.sdf, GBR.sdf and USA.sdf.